At the typed command prompt I can click, type, wait, show and quit, but I can't move to another scene. To check a later scene I have to play through every earlier one. I want a command that jumps straight to a named scene from the game's scene list, or to the first scene when no name is given. It should print which scene ended up loaded, and the help text should list the new command.

Right now the command loop splits each typed line and switches on the first word. It handles click, type, wait, show and quit, an empty line does nothing, and anything else prints a usage line. Nothing lets me change scene. The only way into a scene is the start path through Player.FirstScene and whatever the game's own scripts do after that. I'm adding a "scene" case that calls Player.LoadScene with the given name, or with Player.FirstScene when no name follows. Then it prints Application.loadedLevelName. Echoing the level the engine actually reports, and not just "ok", shows me whether the load really happened. A bad name shows up as a different scene name. That does depend on how LoadScene deals with an unknown name, and I still need to check it.

I'm also updating the usage line and the header comment so they list the new command. A test should check three things. A bare "scene" loads the first scene. "scene X" prints X for a scene in the list. An unknown name doesn't crash the loop.